The NthIndexOf tests in PrintingTests are three separate facts, and one of them holds two assertions. They all check the same call, `text.NthIndexOf(match, n)`. I want them as one table of cases so that each case reports on its own and new cases are easy to add. This matches the cleanup going on in the other test classes.

Today there are three facts: NthIndexOf_FindsTheNthOccurrence, NthIndexOf_FewerOccurrencesGiveMinusOne and NthIndexOf_TakesTheMatchLiterally. Each builds a string and asserts what NthIndexOf returns for a match and an n. The literal-match fact holds two assertions. If "abc" with "." wrongly matched, the second case, "a.b.c" with n = 2 giving 3, would never run. Splitting that fact into two more facts would just add more near-copies of the same body. A single theory with InlineData rows covers the shape better: text, match, n and the expected index. Each row then passes or fails by itself.

There are four rows. "a\nb\nc" with n = 2 gives 3. With n = 3 it gives -1, because there are only two newlines. "abc" with "." gives -1, which shows the dot is not read as a wildcard. "a.b.c" with n = 2 gives 3. Short comments on the rows keep the meaning the old method names carried. The new name, NthIndexOf_FindsTheNthLiteralOccurrenceOrMinusOne, sums all of it up. The expected values stay the same, and the other tests in the class stay as they are.